The Source RCON client mishandles packets whose four-byte length prefix arrives split across TCP reads. When only part of the prefix has arrived, the client misreads the size and falls out of step with the stream, so replies are lost or garbled. It should wait for the full prefix and then read the packet normally. A regression test should cover this.

In ReadSocket the client reads the packet length with a single `this.stream.ReadAsync(packetLen, 0, 4)` and ignores the count it returns. TCP can deliver fewer than four bytes in one read, for example when a server flushes the first byte on its own. The rest of `packetLen` then stays zero, the length comes out wrong, and the next read starts partway through the packet. I'll make the length read loop the way the body read further down already does: keep asking for the remaining `4 - lenRead` bytes at offset `lenRead`. A return of 0 means the peer closed, so I stop the loop there instead of spinning. How the code after the loop handles a short, closed read still needs a look.

For the test, I'll run a raw TcpListener on loopback in place of a real server. It writes the first byte of a SourceRconPacket built with body "status", waits about 500 ms, and then writes the rest. The test passes if the client still reports a reply whose body is "status". It stops the listener in a finally block so a failure doesn't leave the port bound.